Sample tree calculation puts every per-plot stem count at zero. The IPC, north, east, south and west counts are keyed to PlotMeasurementType values that no longer match the plot types used elsewhere, which are now the tree plot plus the four directional auxiliary plots. Stem counts need to come from those plots again so that sample tree results stay correct.

Right now the calculator builds each sample tree row by comparing tree.PlotMeasurementType with Center, Banner, Orange, Pink and Blue. A tree that is not an out-of-plot sample tree gets PlotWeight(tree.PlotMeasurementType) in the one column whose type matches, and zero in the rest. The tree detail loader, validation and the site display are moving to a different set of types: TM for the main tree plot, and AuxN, AuxE, AuxS and AuxW for the auxiliary plots. The VRI display already labels TM as "IPC" and the Aux types as N, E, S and W. Trees will now carry those types, so the old comparisons would probably never match, and every stem count would stay zero with no error raised.

The fix is to point each column at its matching new type: IPC to TM, north to AuxN, east to AuxE, south to AuxS, west to AuxW. The out-of-plot guard stays as it is. I am not adding a mapping layer, because the other call sites compare enum values directly too. PlotWeight takes the tree's own type, so I still need to check that it handles the new values and does not fall through to a default weight. A test should cover one in-plot tree per type and check that exactly the right column gets the weight. It should also check that an out-of-plot sample tree gets zero in every column.